The acoustics-and-mechanics code in VenueSynthesisService no longer matches the shared APIs it calls. Those APIs now use a differently named orientation enum, check a Status for success on the status value itself, and give the A6/A8 MF frame special-case check a renamed suspension parameter. This code still uses the old forms, so it is out of step with the rest of the solution and probably will not build. It should use the current names and forms. Behaviour must not change: the same rear-speaker labelling, the same inserted suspension units and the same success result.

Today this code refers to the orientation enum as ArrayOrientation in four places. Two of them read a speaker's orientation: when building cabinet info, a unit whose Orientation equals the Rear value gets " - REAR" appended to its SpeakerType. The other two write an orientation: when a suspension unit is inserted into the acoustic unit list, either before its parent speaker or after the highest matching position, the new AcousticUnitModel gets the Front value. Elsewhere, the code checks the status returned by FetchAndUpdateMEData with a helper call, IsSuccess(incomingStatus). The array-frame branch calls _mechanical.HasA6A8MfFrameSpecialCase with the named argument isSuspended: true.

The need comes from the shared layer having moved on. The enum these units use is now Orientation. A Status is checked with incomingStatus.IsSuccess(), called on the value. The parameter on HasA6A8MfFrameSpecialCase is now isSuspendedSystem. A named argument binds by name, so the old call fails to compile even though the position and value are still right. The adapter layer is doing similar tidying: its converters are becoming extension methods, and its GCF mode is now called Compression. This file is part of the same alignment, not a separate feature.

I keep the named argument and only change its name, rather than passing a bare true. A lone boolean in that call would hide what it means, and the name is what shows this branch is for suspended systems. For the enum, I keep the integer casts exactly as they are. AcousticUnitModel.Orientation is an int, so the comparison and the initialiser still need (int)Orientation.Rear and (int)Orientation.Front. For the status check I use the member-style call that callers are meant to use now, instead of keeping a local wrapper. The old IsSuccess helper may then have no callers left in this class. I need to search for other uses before I consider removing it.

The main risk is a change in meaning hidden under the renames. The Rear and Front members of Orientation must have the same integer values that ArrayOrientation had. Otherwise, saved orientation values and newly created suspension units would be read the other way round. I still need to check the enum definition for that. A second risk is that Orientation is a common name. If another type called Orientation is reachable through this file's usings, the compiler will report the name as ambiguous, and I would have to qualify it or add an alias. I also need to confirm that IsSuccess() on Status means the same as the old helper did. If it treats a different set of Status values as success, the method's result would change.

Other code has to change with this. Every other use of ArrayOrientation in this project, and every other call that passes isSuspended by name, needs the same update. A solution-wide search is the quickest way to find them, and the build will catch any that are missed. The adapter converters becoming extension methods do not force changes here. Existing static-style calls to them keep compiling, so I leave those calls alone.

Tests should pin down that nothing observable changes. A rear-oriented unit must still get the " - REAR" suffix, and a front unit must keep its plain speaker name. A suspension unit inserted before its parent, or after the highest matching position, must still carry the Front orientation value. The update path must still return Status.Success when the fetch-and-update status succeeds, and must not return it when the status fails. A test that calls HasA6A8MfFrameSpecialCase for a suspended system would also confirm that the renamed argument reaches the parameter it is meant for.